The test for a newer client build covers only the silent registration and the F7 path to the server login. With the version row dated 2020, logging in should also warn that the GalleLin version is older than one year. That behaviour needs a test.

The test already sets the VERSION row to Build 1 and Datum '2020-01-01T00:00:00'. It then starts the program, presses F7 in the LoginDialog, cancels the ServerLoginDialog, and checks that the stored build equals the assembly's build. Because the date is that old, the setup also fits the case where a user is reminded to update. Rather than write a separate test with its own server and config, I reuse this setup. I add one more Starten run before the F7 run: log in with password "schmidt", confirm the dialog "Ihre GalleLin Version ist älter als 1 Jahr" with OK, and close the HauptFenster.

Order matters. The reminder run comes first, so the old date is still in place when login happens. The existing F7 run and the Version(Server) assertion stay as they are afterwards. Whether the build check later still sees the expected value after the login run is something I should still confirm. The test name changes to mention the reminder, and the assertion on the build stays unchanged.